In the cluster analysis feature selection dialog, clicking the add or remove button while nothing is selected in the corresponding tree view makes the dialog fail. The buttons should do nothing in that case, so users can click them freely without errors.

Both click handlers read `SelectedNode` from their source tree view (`treeViewVerfügbareMerkmale` for adding, `treeViewAusgewählteMerkmale` for removing). They then immediately remove that node from the source and add it to the target. When no node is selected, `SelectedNode` is null. The `Nodes.Remove` call probably tolerates that or throws, but adding a null node to the other tree's `Nodes` collection will probably throw. That would surface as an unhandled exception from a simple button click.

The simplest fix is an early return in each handler when `tn` is null. I could instead disable the buttons until a selection exists, but that means hooking selection events on both trees and keeping state in sync. A guard at the point of use is local and covers every path that reaches the handler. In the add handler, any logic that follows the move also gets skipped, which is what I want. A test should click each button with no selection and check that both trees keep their node counts. It should also check that a normal selected move still works.